The cloud session's calls now take a cancellation token and their optional arguments explicitly, so the account service no longer builds against them. The account service should keep working exactly as before: sign-in by link or code, linking an anonymous account, merging, locale, sign-out and account calls. The account view and the pending sign-in should also reach storage every time they change, so they survive a restart. A storage failure should be logged and not break the flow. The sign-in flow kinds could also use shorter names.

Today the account service calls the session with its short forms. It uses TokenAsync() with no arguments, TokenAsync(token) for a forced renewal, and AuthCallAsync without a bearer when no token is needed. RenewNowAsync, KeepAsync, RefreshDetachedAsync and FunctionAsync also get no cancellation token. The session side now takes a CancellationToken on these calls, as its new AuthenticateAsync(refresh, ct) and AuthCallAsync(..., bearer: null, ct) show. It probably no longer offers the defaults these call sites relied on. So every call here has to state its bearer (null where there is none) and its token.

I pass CancellationToken.None, not a token threaded from the callers. None of the account methods here takes a token, and these are short, user-started steps: sending a link, verifying a code, exchanging a PKCE code, merging, logging out. The session still bounds its own work with its timeouts; DropAsync, for one, uses AuthTimeout under a timeout source. Carrying a token through every public method of the account service would change its callers too, which is a larger change than this one needs. The catch blocks already treat OperationCanceledException alongside BackendException, so nothing changes if the session cancels on its own.

I also want one place where the view and the pending sign-in are set. SetView and SetPending assign the field under gate, then write the JSON out through Keep under ViewSecret or PendingSecret, the names the constructor reads back. A null value removes the secret instead of writing it. The store write sits outside the lock, so a slow secret store does not hold gate. Keep catches IOException, UnauthorizedAccessException and CryptographicException and only logs "account: <name> could not be kept". That matches the merge-keeping code just above and the quota client's handling of its paid period. The in-memory state stays set even when the store fails, so the running app keeps working and only a restart loses it. Places that set view or pending directly probably move onto these two helpers; I still need to check each one.

The flow kinds become Link and Change, replacing LinkIdentity and SignInOrStart; SignIn stays. The meaning must not move. When the token is anonymous the flow is Link, otherwise Change. The guarded 422 email_exists case still applies only to Link and still comes before the plain 422. Confirmation still accepts any confirmed address for Link, while any other flow must match the pending email ignoring case. A plain SignIn still hands SetMerge to KeepAsync so the anonymous refresh token is kept for the merge. Anything else that names the old kinds, including the serialized form of PendingSignIn if it writes the kind by name, needs a look. A stored pending sign-in from before should probably still read back.

The 401 retry in the email change must keep the same PKCE pair. Only the token is renewed, now through TokenAsync(token, CancellationToken.None). The account function call's two attempts keep their check that a renewed token still belongs to the refused account.

Tests should pin these down. Linking an anonymous account that hits email_exists falls back to a sign-in. A signed-in change still requires the matching address. Setting the view or pending to null removes the stored secret. A failing secret store logs and does not throw. A service built after SetView or SetPending reads the same values back.